The Power BI comparison model no longer builds. It still refers to SQL Server by an old member name on both database-type enums: the repository type and the connection type. Those enums now use one agreed spelling for each database, and the old spelling no longer exists. Until this file uses the current names, the project cannot compile, so Power BI difference tests cannot run. What is needed is for SQL Server repositories to keep their current behaviour in this file under the current enum names: column quoting, column types, duplicate checks and result wrapping all stay as they are.

This file branches on the database type in two ways. When it builds the temporary comparison tables, it casts `ws` to `Selvivik.Entities.Repository` and checks `DBType_Connection` against `SupportedDBType_Connection.MSSQL`. In that SQL Server branch it picks `NVARCHAR(MAX)` as the column type and quotes each name in square brackets, doubling any `]`. The Oracle-style branch uses `VARCHAR2(4000)` and double quotes. Later, when difference queries are built, the same check decides whether `GenerateSqlServerDuplicateQueries` runs first. After the queries are executed, `selected_repo.DBType` is compared with `SupportedDBType.MSSQL`. For SQL Server, each result fragment (only in source, only in target, key data diff, matched values, duplicate source, duplicate target) is wrapped in a `<DataSet>` root. For other types the fragment is left as it is.

The problem is naming, not logic. Database-type members are being settled on one spelling across the codebase. Other files in the same effort move `PostgreSQL` and `Postgresql` to `PostgreSql`, `ORACLE` to `Oracle`, `SQLServer` and `MSSQL` to `SqlServer`, and `Snowflake` to `SnowFlake`. So `MSSQL` probably no longer exists on either enum, and every reference here fails to compile. Both enums need the same rename, because this file uses both: `SupportedDBType_Connection` on the model and `SupportedDBType` on the selected repository.

One option is to add `MSSQL` back as an alias with the same value as `SqlServer`. That would make this file compile unchanged. I'd rather not. The point of the effort is a single spelling, and an alias keeps two names for one database. Anything that shows or parses enum names, such as `EnumHelper.GetEnumDescription` style lookups or serialized settings, could then surface either spelling. So I replace each reference with `SqlServer` and leave the surrounding logic alone.

Behaviour must not drift, so I check each branch. The create-table column building uses `else if` after the Oracle-style branch, and that order stays. The duplicate-query check stays ahead of the difference queries. The six wrapping blocks are independent `if`/`else` pairs, and each must still wrap only when the repository is SQL Server. The else branches are self-assignments, which are odd but harmless, and I leave them as they are. The comment "For MSSQL repositories" still reads fine. I also keep in mind that `DBType_Connection` and `DBType` are separate values. A model's connection type and the selected repository's type could differ, and that is exactly how it works today.

Any other file that still uses `MSSQL` on either enum needs the same treatment, and a project-wide search should confirm nothing is left. Stored data also needs a look. If repository types are saved by name rather than by number, existing SQL Server entries may no longer parse under the new name. I should check how `Repository.DBType` is stored before calling this purely a rename.

A test should pin the SQL Server path. With a SQL Server connection type, the generated column list uses bracket quoting with `]]` escaping and `NVARCHAR(MAX)`. With a SQL Server repository, each of the six result strings comes back wrapped in `<DataSet>` and `</DataSet>`. A second case with a non-SQL Server repository should confirm the fragments are left unwrapped, and that the Oracle-style path still produces double-quoted `VARCHAR2(4000)` columns.